The SmartMultiTap forms produce compiler warnings about exception variables and locals that are assigned but never used. Examples are the TimeoutException variable whose Message is copied into a string nobody reads, and copies of header.OK and error.type. The warnings hide real problems. The goal is a warning-free build with no change in behaviour.

In this file, both TimeoutException handlers bind the exception as ex6 and copy ex6.Message into Mes. Nothing reads Mes. The handler then writes the fixed text "タイムアウトエラー" to textBox_Message_Name and returns. Likewise, the header-processing blocks copy h.error.type into str_type, the first also copies h.OK into OK, and neither copy is ever used. The displayed messages come from h.error.Value and fixed strings. The compiler flags each of these as assigned-but-unused, and the catch variable is read only to fill Mes.

The fix is to drop the variable name from the catch clause and delete the dead locals. The other option, logging the timeout details, would add behaviour the code doesn't ask for. The reads are plain property accesses, so removing them has no side effects, and the null checks on h and h.error stay as they are. The same pattern appears in the other forms, where a TimeoutException message, a header OK flag, error.type copies, and an unused read_itemCnt counter are removed. A test should confirm a clean build and that a timeout still shows the same text.